Once a Fuzor live sync session starts from Revit, the viewer only gets the first full export. Later edits never reach it: moved, added or deleted elements, changed materials, and switching to a full or fine sync. The document event handlers are not wired to the session, and edits made in the viewer have no route back into Revit. Grid lines are always sent, with no option to turn that off. The viewer should follow the model as the user works, handle deletions, and accept viewer-side edits back into Revit.

Today the launch path in this command calls InitCollections, points SyncBackManager at the UIApplication, initialises LinkFileManager and sets Module1.g_bAllowSync. Nothing subscribes the document-changed handlers, so after the first RunSync the session stops listening. In ResumeSync the collection stage runs CheckDuplication and goes straight to counting entries, so anything queued in pDeletedObjectQueue is ignored. The send stage always calls CheckGridLines, while saved views already sit behind m_bSyncOverSavedViews.

My plan is to subscribe the document events when the command starts the session, guarded by an instance flag m_bIsSubscribed so a second launch does not double-subscribe. The comment should say why: the handlers report to the session, so they start with it. I also create the sync-back ExternalEvent once, reuse it, hand it to SyncBackManager, and set FuzorCommunicator.ReceiveHandler to SyncBackManager.Receive. Viewer edits then arrive through the link and run inside a valid Revit API context through the external event. Calling Receive directly from the communicator thread would touch the model outside the API context.

For incremental syncs I add SyncChanges, meant to be called when the host idles. It takes m_bIsDocumentChange under m_DocumentChangeLock and clears it, then returns early unless there was a change or the task manager asks for m_bForceFullSync. Changed materials are removed from m_RawMaterials so they get exported again. m_SlowCheckHash is cleared completely when a full pass is needed: force update, always-fast-check, full geometry or forced full sync. Otherwise only tuples whose id appears in m_ChangedElementsHash are removed from it. I index the changed-element hash by the low 32 bits of m_ullFinalElementId, cast through uint then int. That matches the element id part of the key, with the document hash in the high bits. Then the pending sets and flags are reset and RunSync runs. I chose to reuse RunSync over a separate delta exporter so new elements, deletions and the section box all go through one path.

Deletions are handled in the collection stage of ResumeSync. If pDeletedObjectQueue is non-empty, I queue a FuzorMeshDeleteTask with that queue and drop each id from m_CollectionList and m_SlowCheckHash before m_dwTotalNumSyncEntries is computed. That keeps progress counts honest and stops deleted ids from being checked again. GetTupleById may return null for an id that is already gone; Remove on a null entry should be harmless, but I need to check that.

Grid lines get an m_bSyncOverLines switch next to m_bSyncOverSavedViews, defaulting to true in the static constructor so current behaviour stays the same. Other code changes with this. The document handlers now guard on LinkFileManager.Get() being non-null, because they can fire before StaticInit. Link deletion now uses LinkFileManager.RemoveLink instead of GetElement, because a deleted element can no longer be resolved.

Tests should cover these cases. A launch followed by a modify, add or delete event and an idle pass sends just those changes, including a mesh delete for removed elements. A material change causes a re-export. Relaunching does not subscribe twice. Viewer edits sent through the communicator reach SyncBackManager and are applied via the external event.